Much of the code that writes the system log names transaction types that the system transaction type enumeration does not define. Examples are AddReportTask, DoorLock, TimeZoneAdded, ModifyCredentialSetting and WirelessCommandSent, and there are about thirty more. The project will not build until those names exist. Each missing type should become a member with a fixed numeric value and a localized description, like the existing ones, so the log can store it and the log report can show it. Existing values must not change, because they are already stored in the database.

The enumeration ends with ResetAntiPassBack = 35. The summary above it tells the next person that the following member takes 36. Every member has a LocalizedDescription attribute that points at a key in EnumResource, and the numeric value is what goes into the Type column of the SystemTransaction table. The new SystemTransaction class and its DAL counterpart take the type as this enumeration, or as an Integer cast from it, and they store it directly. The DAL's CategoryName enum also maps CredentialChanges onto SystemTransactionType.ModifyCredentialSetting. That member does not exist yet, so this file is one of the things stopping the build.

The cause is simple. The callers were written against a larger set of transaction types than this enum holds. The fix is to declare the missing names. I will not change the callers to reuse near-equivalents. For example, I could map Modified onto an existing update-style member. That would merge entries that the report should keep apart, and it would mean editing many call sites. It would also mean guessing what each caller meant. Declaring the names the callers already use keeps every logged action distinct.

For the numbering, I append the new members after ResetAntiPassBack, starting at 36. I take them in alphabetical order, from AddReportTask = 36 to WirelessCommandSent = 69, which gives thirty-four members. Alphabetical order carries no meaning, but it gives a predictable layout and makes duplicates easy to spot when the list is reviewed. I will not interleave them with the existing values or renumber anything at 35 or below. Rows already in the database hold those integers, and shifting them would silently relabel old log entries. I move the "next value" note so it sits above the new block. It should say that WirelessCommandSent is now highest at 69 and the next member takes 70. The old note on ResetAntiPassBack goes away because it would become wrong.

Some of the names are generic: Enabled, Modified, Upload and UnknownError. Others look like near-duplicates of existing ideas, such as DoorLock next to LockDown, or Upload next to DeviceUpload and LevelUpload. I still keep each one separate, because callers name each one on its own. Each member also needs a key in EnumResource that matches its name exactly. I still need to check that all thirty-four keys exist in the resource file, and I need to look at what LocalizedDescription does when a key is missing. If it returns an empty string or throws, the log report would show blank or broken types for these entries. I also need a look at anything that iterates the enum for filter lists in the report, or that assumes a maximum value. Such code would now see more members.

Beyond this file, the CategoryName mapping should compile once ModifyCredentialSetting is defined. Its underlying value becomes 55. The AD agent therefore logs credential changes under that type, and I should confirm this is what the report is expected to show.

A test should check several things. All values in the enum are unique. The members from ResetAntiPassBack down keep their values of 35 and below. The new members run contiguously from 36 to 69. Every member resolves to a non-empty localized description. DAL.SystemTransaction.CategoryName.CredentialChanges equals ModifyCredentialSetting as an Integer. A round trip through SystemTransaction.Create with a new type, such as TimeZoneAdded, should store 59 in the Type column and read it back as the same member.